When a placement's submission acknowledgement reaches the client after the fill's update for that order, the book mishandles it. A late acknowledgement must leave a filled order as filled: no resurrected pending request and no disturbed submitted or closed events. The current test never covers this ordering.

Right now the test captures the OrderSubmitted and OrderClosed events, drives the request to a fill through Filled, and then asserts that the request is gone from PendingOrderRequests and that the submitted event carries ViewId "V1". In that flow the acknowledgement is never raised again after the fill, so the book is never made to meet a late ack. In the field the placement's answer can come in after the fill update. The book's ack handling probably assumes the order is still pending, which could re-add it or move its state backward. That handling still needs a look and likely a fix in the book.

To reproduce this in the test, I subscribe to Client.OrderSubmissionAcknowledged while Filled runs and queue the real ack args. Then I unsubscribe and replay the ack through RaiseClientEvent. I wait on the queue with StandInFixture.Wait because the ack may be raised on another thread. Replaying the genuine event args is better than building a fake ack, because the ids and view data stay real. The assertions that already exist then show the request remains out of the pending set and the fill stands. It would also be worth checking that no extra submitted or closed event fires for the order.